The consignment voucher controller no longer builds against the current UI framework. It still uses cell edit states called NotEdit and Edit, and it reaches the login context through `this.LoginProductContext`. Neither form matches how the sibling controllers now write them. It also carries using directives that nothing in the file needs. Please bring the controller in line with the current edit-state names and the way the other controllers reach the login context. Keep every cell's behaviour exactly as it is: cells that are locked today stay locked, and editable cells stay editable.

Today the controller decides editability cell by cell in its edit-state handler. Sourced lines (non-blank `guid_source`) lock the inventory code and name. The warehouse columns lock when `ibustypeid` is 5 or when the row has the `bservice` or `binvtype` flag set to "True". Free items lock when the source consignment detail carries a value. The unit column locks when the inventory has no `cMassUnit`. Header fields follow `_unconsignmentIsRefer()`. Every column without a case of its own falls to the default and becomes editable. `AfterRefer` also greys out a fixed set of header fields, from `cprocesscode` through `cstname`. All of this is expressed with `CellEditState.NotEdit` and `CellEditState.Edit`.

Those two names are the problem. The other controllers are being moved to `CellEditState.Readonly` for a locked cell and `CellEditState.CanModify` for an editable one. One sibling renames `ReadOnly` to `Readonly`, and another replaces `Empty` with `CanModify`. So the enum probably exposes only those two spellings now, and this file will not compile until it uses them. The mapping is one to one: every NotEdit becomes Readonly and every Edit becomes CanModify. I don't want to invent a third state or fold conditions together, because each branch should mean exactly what it meant before.

The login context needs the same kind of alignment. Most rule constructions here pass `this.LoginProductContext.ProductContext.calledContext`. The `SetContext` calls a few lines away in the same methods already use the bare `LoginProductContext`, and the invoice controller drops a fully qualified prefix in favour of the bare name. So `LoginProductContext` is probably a static type reached by its name rather than an instance member. I will drop `this.` in the `ddate` date check, and in the FareControl, Incoterm, Inventory, PriceCalculate, ComUnitConvertion, Commission, PackParameter and both GatheringPlanRule constructions. The argument passed to each of those is the same `calledContext`; only the way it is reached changes.

The using block carries the `DomainVariables` and `BusinessFacadeCommon` aliases and the ChangedItems.Factory, SystemInfo.BF and Client.Common namespaces. I believe none of them is needed by the body. The siblings prune their unused imports the same way. Removing Client.Common may also matter if it declares a name that clashes with the bare `LoginProductContext`, but that still needs a look rather than an assumption. I will confirm each removal by building, not by reading alone.

There are edge cases where behaviour must not drift. Several branches `return` without assigning, which leaves the incoming state untouched. The `guid_source` check for the early column returns when the source is empty, and the `cinvcode` branch returns after a DBNull-free check even when the trimmed source is blank. Those early exits stay as they are. Only the assigned values change names. The free-item branch still sets `iscontrol` only when it locks the cell. The `cgatheringplan` group still defers to `gatheringPlanRule.GetCellEditState`, which I assume already speaks the new names. Other files change alongside this one, including a status value moving from `Nothing` to `Browse`, so the full solution has to build together.

A test should open a consignment voucher and pin down the following. A line referenced from a source shows `cinvcode` and `cinvname` as read-only. A direct-shipment header (`ibustypeid` 5) locks the warehouse columns. After a refer, every header field that `AfterRefer` greys out is read-only. Toggling the `_unconsignmentIsRefer` condition flips its header fields between read-only and editable. An unlisted column stays editable. A further test should change `ddate` and the inventory code and check that the date check and the inventory rule still receive the current login's called context.